When a document is opened, the projects feed can show the updated or newly created project while the "current project" still points elsewhere. The user session then records the wrong project, and a brand-new document is never fully registered even when workspace info is available.

In the branch that handles an updated open project, I cache it in SessionLightCache and add it to the master and visual root. Then I call AddProjectSession with CurrentOpenProjectInfo.ProjectCookieGuid. But CurrentOpenProject is never reassigned there. Since CurrentOpenProjectInfo is probably derived from CurrentOpenProject, the session likely gets the previous project's cookie, or nothing usable. The new-document branch has the same gap. Action_CreateNewProjectRegistration puts a temporary entry in the feed, but the check that follows needs CurrentOpenProjectInfo to be non-null. On a fresh session, full registration therefore never happens, even once workspace info exists, because the comment says it needs both a current project and workspace info.

The fix is to assign CurrentOpenProject right after the project is added to the feed in both branches. I do this at the call site rather than inside AddProjectToMasterAndVisualRoot, because that helper probably has other callers that should not change the current project. If temporary is null, I keep the existing CurrentOpenProject instead of clearing it. I also update the comment to match the new behaviour. Tests should check three things. AddProjectSession should receive the updated project's cookie guid. The registration block should run for a new document when FetchWorkspaceInfo returns data. A null temporary should leave the prior project in place.